Chunked downloads are brittle when files are left over from an earlier attempt. A successful download can be reported even though the temp file never reached its final path. A stale temp file can interfere with a chunk retry. Joining parts fails outright if an older copy of the target exists. Downloads should recover from leftovers and report a failure only when the final file truly isn't in place.

When a download comes back as Downloaded, the code calls MoveTmpFile and breaks, trusting that the move worked. If the move silently fails, the caller still sees success. After the move, I'll check that TmpFilePath is gone and FilePath exists. If either check fails, I'll turn the result into a DownloaderResult error with IOError and a message naming the temp path, so callers don't treat a missing file as downloaded. I'm checking the filesystem afterwards rather than changing MoveTmpFile itself, because I haven't looked at how it behaves on failure. Checking the outcome works whatever it does internally.

In the chunk retry loop, each attempt calls downloader.DownloadAsync at the running offset. A temp file left by a previous failed attempt could be reused or appended to, which would corrupt the part. I'll delete TmpFilePath before each attempt, but only when cancellation hasn't been requested, so a cancelled run doesn't throw away state. The join step opens the target with FileMode.CreateNew, which throws if FilePath already exists. I'll switch it to Create so an older copy gets replaced, and update the comment to match.

Tests should cover: a move that leaves the temp file in place is reported as IOError, a leftover temp file is cleared before a retry, and joining over an existing target succeeds with the correct contents.